GetDistinct with a custom equality function misses duplicates. Items that the function says are equal still appear more than once whenever their own hash codes differ. Callers expect the function alone to decide which items count as duplicates, so the result should reflect only that function.

GetDistinct passes a DistClass comparer to Distinct. The comparer's GetHashCode returns the object's own GetHashCode, or 0 for null. Distinct buckets items by hash first and calls Equals only inside a bucket. Any pair with different default hashes is never given to F, even when F would call them equal. F is an arbitrary predicate, such as a tolerance check on points, and no hash can be derived from it that agrees with it. The only hash that is always consistent with F is a constant, so GetHashCode should return 0 for every item.

The cost is quadratic comparisons, since every item lands in one bucket. That is acceptable for correctness with an opaque predicate. The comment in GetDistinct also has to change to say F decides every pair. A test should include two items whose default hashes differ but which F treats as equal, and check that only the first survives, in input order. A null item should still be handled.